The copy handlers in the comparison tool's grid code are cluttered in the same way each time. Every Ctrl+C key handler and every "Copy" context-menu handler for the property tree grid, the property grid and the module tree grid first stores the grid's selection in a throwaway local variable and only then passes it to the copy routine. The task is to tidy these handlers so they read more directly. Copy behaviour, key handling and menu handling must stay exactly as they are.

Right now six handlers share one pattern. They check for Ctrl+C, where they also set e.Handled to true, or for a ClickedItem.Name of "TreeCopyMenuItem", "CopyMenuItem" or "ModuleTreeCopyMenuItem". Each then assigns the grid's Selection to a local CellRange named cr, uses it once, and calls PropertyTreeCellCopy, GridCellCopy with PropertyGrid, or ModuleTreeCellCopy. The local adds nothing: it is read once right away, and nothing sits between the assignment and the call.

I plan to pass this.XGrid.Selection straight into each copy call and drop cr. The other option the code suggests is to fold the key path and the menu path of each grid into one shared helper. That would be a larger structural change, and the two paths differ slightly, because only the key handlers set e.Handled. So I am keeping the handlers separate and changing only how the argument is supplied. Reading Selection inline reads it at the same moment as before, so evaluation order and the value passed stay the same. If Selection returns a CellRange struct, the copy routine still gets a copy, as it did through the local.

Nothing else needs to change. The copy methods' signatures stay as they are, and the e.Handled assignments and name checks are left alone. After this edit, the `CellRange` type may not be needed anywhere else in the file. I still need to look at whether the related using directive is still needed, so no unused-import warning appears. For tests, the point to pin down is that Ctrl+C and each context-menu Copy still place the selected cells of the right grid on the clipboard, and that the key handlers still mark the key as handled.